Loading the MIL dictionary XML is fragile in two ways. Numeric possible values are parsed with the machine's current culture, so on systems that use a comma as the decimal separator, values like "0.5" are silently left without a numeric value. Separately, building a range description crashes with a NullReferenceException whenever a min or max element lacks the includes-end-point attribute. Parsing should give the same results on every machine, and a missing attribute should be treated as included, as RangeEndPoint already does.

Today the possible-value code calls double.TryParse on xmlPossibleValue.Numeric with no format provider, so it follows the current thread culture. The dictionary XML is a fixed data file, not user input, so its numbers should be read the same way everywhere. Under a comma-decimal culture, "0.5" either fails, which leaves NumericValue null with no error, or is misread with the dot taken as a group separator. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps roughly the default Float-plus-thousands behaviour but pins the separators, and the System.Globalization using has to come in for it. Unparsable text still leaves the value null and still adds no error, and the comment should say invariant culture.

In the range-description builder, casting a missing includes-end-point attribute to string gives null, and calling .Equals on that throws. RangeEndPoint treats an absent attribute as included, so I'll default to "yes" with ?? and call "yes".Equals(...) so nothing is dereferenced when the attribute is null. Both the min and max branches need the fix, so the inclusive case still appends " <= ". Tests should parse a decimal numeric under a comma-decimal culture such as de-DE, and should build a description for a range whose min and max have no attribute, expecting "<=" on both sides and no exception.